When the organizer launcher's crash handler logs an exception, it calls a method on the stack trace even though that value can be null. The handler must always log the crash and return -1. The comment on the UI-culture call should also explain its purpose in English.

The launcher's catch block logs the crash through TRACE.Error and passes e.StackTrace.ToString(). StackTrace is already a string, so ToString() adds nothing. It also risks a NullReferenceException if StackTrace is null. If that happens inside the catch block, the crash is never logged and the process does not return -1. Passing e.StackTrace directly removes that risk. TRACE.Error probably formats its arguments like string.Format, which renders null as empty text, but that still needs a check. The editor launcher has the same .ToString() call and needs the same fix.

I am also replacing the existing comment above SetCurrentUICulture with an English explanation: the culture is set before Organizer.Main so forms and messages load in the user's language. A test should use a logging stub to show that a crash is still logged and returns -1.